The weapon summary method builds its composite format string in a local called `ret`, which reads as if it were the return value. It should have a name that says it holds a format template, so the method is easier to read. The output must not change.

The method computes offense, effic and a weighted strength. It then puts a composite format string into a local named `ret` and passes that to String.Format along with the gun name, level, price and stats. The name `ret` suggests the finished result, but the variable only holds the template. That misleads anyone scanning the method. I'm renaming it to `format`, which is what it is. The same kind of cleanup is going into another file, where a loop index called `go` over SniperBurst becomes `slot`.

The format string and the argument list stay exactly the same, so the formatted text is unchanged, including alignment and decimal places. The name `format` doesn't clash with anything in this scope, since String.Format is called through the type name. No other code can see this local. A test isn't really needed, but if I want one, a check that the summary text for a fixed weapon and level matches the old output would pin this down.